When Shift4 is the configured credit processor, using Refund CREDIT CARD on the refund screen does not send the refund to the card the way it does with DataCap or SigTest. A customer who overpays a sales order by card, for example 20.00 on a 14.99 total, should get the 5.01 back on that card, and the negative credit card refund tender should be saved against the order.

The credit card refund helper switches on the configured EpsProviderEnum. DataCap and SigTest share one branch that runs the processor return before the transaction is checked. OfflineCredit records a manually entered refund, and NoProcessing does nothing and returns the empty result. Shift4 has no case in that switch, so a Shift4 workstation never reaches the card processor for a refund. Shift4 already talks to the same EPS path for sales, so the right fix is to add Shift4 to the DataCap/SigTest case and update the doc comment, not to write a separate refund path. The existing comment in that branch still applies: once the processor return runs, the card may already be refunded even if the method goes on to return a warning.

I'll add a test that runs the Shift4Service stub on a free port, configures Shift4, creates a 14.99 sales order and pays 20.00 by card. It then opens Modern_RefundTenders for −5.01, answers the amount prompt and the EPS response, and clicks Refund CREDIT CARD and then Complete. The test checks that the reader card's used balance ends at 14.99, so the card was charged 20.00 and got 5.01 back. It also checks that a fresh connection finds a ReceiptTender of CREDIT CARD, −5.01 for the order. The finally block stops the service, reloads the credit settings and clears the workstation layouts, so other tests are not affected.